Some local variable names in the quit flow do not match what they hold. The variable that refers to the "Option D" button is named optionA and needs a trailing comment to correct it. The ads manager object is held in a variable named exactly like the AdsManager type. Rename them so the code is readable, and change no behavior.

When the player asks to quit, QuitScript looks up "Option D" under the Canvas. It treats a non-empty text on that button's grandchild as proof that a question is on screen. The lookup is correct, but the result is stored in a local called optionA, so the condition needs a "// this is option D" comment to explain itself. In the quit-confirm path, the object found by the "AdsManager" tag is stored in a local named AdsManager. It shares its spelling with the type used in GetComponent<AdsManager>(), which makes that line hard to read. I'll rename the locals to optionD and adsManager and drop the comment, since the name now says it. Fixing the lookup to match the old name would be wrong, because the nearby comment says the check is meant to read Option D.

This is a rename only. The "Option D" lookup, the IsNullOrEmpty test, the tag lookup and the 0.5f delay passed to ShowInterstitialAd all stay the same. PlayMainCamera uses the same lookup pattern with the same AdsManager local, so I'm renaming it there too for consistency. There is no behavior to test. A compile check is enough, plus a quick play-through of quitting with and without a question on screen.